In the menu tests, the Fullscreen and Mute checks each spell out the same four-step pattern by hand. Each one clicks the unticked box, checks what that printed, checks the box now shows ticked, clicks it again and checks the reverse. Any future checkbox test would copy it once more. I want that toggle check expressed once and shared, so the tests stay short, agree with each other, and are easy to extend.

In MenuTests, M4_FullscreenTogglesAtTheDesktopResolution and M5_MuteStopsAndRestartsTheMusicAndSilencesTheGulp repeat the same four assertions. Each calls Start with "click X ☐" and expects an output fragment. It then checks that Engine.gui contains "[X ☑]", calls Run with "click X ☑" and expects a second fragment, and finally checks "[X ☐]". Only the box name and the two expected messages differ. I'll pull this into a private static helper in the class that takes the box name, the text expected on ticking and the text expected on clearing, and builds the click commands and GUI strings with interpolation. A static method fits because the class already pulls in Session's members statically. Start, Run and Engine.gui can be used directly, so nothing needs to be passed around.

The helper must keep the existing order. Start resets and performs the first click, and Run continues the same session for the second click. Swapping these would change what is being tested. M5 goes on after the toggle with its own Start and the gulp-silencing checks, and that part stays as it is. The assertions are the same, with the same strings in the same order, so the tests should pass or fail exactly as before. The only difference is that a failure is now reported from inside the shared helper. A short comment on the helper saying what it checks is enough.